The sequence of button presses that goes from the title screen to the games list is written out inline in the match tests and again in a private array in the games list tests. Tests should share one definition of this navigation, so that a change to the menu flow means editing one place.

In MatchTests, two tests reach the games list by calling h.Run with the literal pair "press DialogTitle/ButtonTwoPlayers" and "press DialogMultiplayer/ButtonGamesList". GamesListTests holds the same two strings in its own static ToList array. If the title or multiplayer dialog gets a new path, I would have to find and fix every copy, and a missed copy fails with a confusing missing-object error, not an obvious navigation error.

Host is the shared test harness that every test class already uses, so I am putting a public static ToGamesList array on it. Each class could keep its own helper, but that is the duplication I want gone. Then I swap both MatchTests calls to h.Run(Host.ToGamesList) and drop ToList from GamesListTests. Behaviour must not change: the assertions on "LabelRoundStatus" (absent in one case, "invited" in the other) still run against the output of the same two presses.